The map renderer in the StackGui namespace is hard to read. It is full of noise that adds nothing: fully qualified type names where short names already work elsewhere in the same file, explicit casts to IGuiControl when passing or returning the renderer and its child controls, casts of null to concrete types, nullable rectangles wrapped by hand, and casts to double or float before comparisons and math calls. I want it reduced to ordinary idiomatic C# so the real logic stands out and later edits are easier. Compiled behaviour, drawing and input handling must stay exactly the same.

MapRenderer does its job, but much of its text is ceremony. The Icons property spells out System.Collections.Generic.Dictionary and Microsoft.Xna.Framework.Graphics.Texture2D. The per-race accessors take StackLog.Race and Selected returns a list of StackLog.Piece, while the same file already writes Piece, Texture2D and List without qualification. Everywhere the renderer hands itself to Activate, or assigns gc or sc to rc, it casts to IGuiControl. Dispose and the piece-placement code cast null to Texture2D, SpriteFont, Piece and IPieceOwner. The source-rectangle helpers build new Rectangle?(...) around values that C# would lift to nullable on return anyway.

My plan is to remove only what the compiler supplies for free, so behaviour does not move. Rectangle converts implicitly to Rectangle?. In correctSelectedSourceRectangle both arms of the ternary are plain Rectangle, so the conditional is a Rectangle and is lifted once on return. The same holds for the _arrowSourceRect argument to spriteBatch.Draw, while the result of correctSelectedSourceRectangle is already a Rectangle?, so its cast where Draw expects a Rectangle? does nothing. The int Center.X and Center.Y convert implicitly to float in the Vector2 constructor. The float _rotation widens to double for Math.Sin. The trigger comparisons against 0.0 already promote the float to double. Whatever type _minScale and _maxScale have, comparing them with the float _scale promotes implicitly to the wider type, exactly as the explicit cast did.

I won't go further than this, for example by turning the per-race getter and setter method pairs into indexers, by dropping every this. prefix, or by renaming the lowercase methods. Those would be real API or style changes that other code may depend on. I'm keeping this to casts and qualifications so it stays a mechanical edit that is easy to review.

Two points need checking rather than assuming. First, the short names Race, Piece, Dictionary and Texture2D must resolve to the same types as before. Piece, List and Texture2D already appear unqualified in this file, so the StackLog, generic-collection and XNA graphics namespaces are probably imported. I still need to confirm that nothing else in scope is also called Race or Piece, which would make the short name ambiguous. Second, removing the IGuiControl cast from Activate(this), gc.Activate(this) and sc.Activate(this) is only neutral if Activate has no overload that now binds more tightly to MapRenderer or to the concrete control type. I'll look at the Activate declarations on the controls involved. Likewise rc must be typed as IGuiControl, so that rc = gc and rc = sc remain plain implicit reference conversions.

Nothing else needs to change. Callers still see the same signatures, because StackLog.Race and Race are the same type and the Icons type is unchanged. Dispose still clears the same fields to null and disposes _attackAnimation. The casts I'm keeping are the ones that actually narrow: (int) on the terrain enum used as an index, (float) on TotalSeconds, and (float) on the Math.Atan2 and Math.Sin results. Those must stay.

For verification, the main check is that the project builds without new warnings and that the method signatures are identical. Beyond that, any existing tests around the renderer should pass unchanged. If there is a way to exercise it headless, a useful pin is that correctSelectedSourceRectangle returns frame 9 or 10 in PlacePiece mode depending on IsDeployAllowed, the _currentRectangle frame in MovePiece mode, and frame 8 otherwise. That confirms the nullable lifting did not alter which source rectangle is drawn.